When a form opens in edit mode for a code that no longer exists, the form crashes on load or on save. In that case the form should stay usable, and saving should quietly do nothing. The same fix is wanted across the related edit forms.

In edit mode, when _Typ is non-empty, the form sets drv from bs.Current and calls drv.BeginEdit() straight away. The comment already admits that if _Typ names a code that has since vanished, the table is empty and bs.Current is null. So the load throws a NullReferenceException. If the load got past that, SaveData would fail too, because it goes into the update block after ValidateChildren and this.Validate() and then works on a null drv. I'll guard BeginEdit with a null check and make the save condition drv != null && this.Validate(), so an empty result saves nothing. I'll update the comment to say so.

A message box is an option, but the sibling forms are getting the same silent guard, so consistency wins. Add mode is not affected, since AddNew always yields a row. A test should open the form with a missing _Typ, check that it loads, then save and confirm that no update runs and nothing throws.